A cloned mirror setting is not independent: editing the clone also changes the original, and it loses the original's unsaved-changes state. Replacing the schedule also does not reach the saved XML, and later schedule edits are not counted as unsaved changes. Both need fixing so editing a copy and swapping schedules behave correctly.

Right now `Clone` builds a new `MirrorData` around `this.GetXml()` itself, so both objects wrap one XML tree. Renaming a config in the clone also renames it in the original, and the clone starts with a fresh `isNew` flag. I'll deep-copy the node with `CloneNode(true)` and carry `isNew` over. That way a form can edit a copy, and the original stays intact until the copy is saved. The `Schedule` setter only reassigns the field. The document still holds the old schedule's node, and `Data_Changed` stays attached to the old object.

I'll follow the pattern the Target and ExcludedFolder setters now use. Call `ReplaceChildNode(value, this.schedule)`, unhook the old handler, then hook the new one. Tests should pin down four things. A clone keeps the false `IsNew`. Edits to a clone leave the original's config name and ToFolder unchanged. A replaced schedule's interval is saved. A later interval change still marks the data as unsaved.